The property-panel entry classes keep their cached display state in a private boolean field named `True`. That name reads like the literal `true`, so a line such as `if (True)` looks like an always-taken branch when it isn't. For the direction entry, rename the field so its meaning (whether the motor spins clockwise) is obvious. Behaviour should stay exactly the same.

In DirectionEntry, the private bool `True` is set only in UpdateValues, from `gameObject.motor.Direction == Direction.Clockwise`. Update reads it to decide which way a hover toggles the direction. Draw reads it to choose the unflipped or mirrored icon. The logic is fine. The only problem is the name, which reads like the constant `true`. I'm renaming it to `clockwise` because here it has one fixed meaning. The other entry classes, for boolean, spring and joint flags, get the generic `currValue` because their cached flag stands for whichever property is being edited. This one doesn't.

This is a pure rename. Every read and write changes together: the declaration, the assignment in UpdateValues, and the checks in Update and Draw. The Update comment names the field, so I'm rewording it too. It still needs to say that the field isn't refreshed there, so the icon keeps its old state until UpdateValues runs. Nothing outside the class can see a private field, so no callers are affected. A test, if any, should only confirm that behaviour is unchanged. After UpdateValues on a clockwise motor, Draw should use the unflipped icon and hovering should flip the direction. Otherwise the mirrored icon should show.